The Confirm converters for each MessageScan protocol version each bind to their own versioned message library, such as 4_8, 4_10 or 3_7. We want every version's Confirm conversion to work against the single MessageScan 4_5 library so the sequence layer depends on one consistent message model.

This converter, like its siblings, imports AppReqExtConfirm and AppResExtConfirm from its own versioned library, here MessageScan4_8Library. The V4_8 Sequence class that calls ConfirmParameter.ToReqMessage is being moved onto MessageScan4_5Library's MainControlManager. It also switches its own AppReqExtConfirm and AppResExtConfirm types to the 4_5 ones. If the converter keeps returning 4_8 types, the types will not match and the code will not compile. So the converter has to switch too. Changing only the using directives is the smallest fix. The class names stay the same across namespaces, so the conversion body can probably stay as it is.

What still needs checking is whether the 4_5 Confirm classes have every property this converter reads or writes. If a field exists only in 4_8, the build will fail or the field will be dropped without notice. The other version converters are getting the same retarget, which keeps this one consistent with them. A test should run a ReqConfirm through ToReqMessage and check that the resulting 4_5 request carries the same values. A second test should map a 4_5 response back to ResConfirm the same way.